The workflow tests share the XML workflow store with every other run on the machine, because the store keeps its files in the machine's temp folder. The fixture clears that store at setup and again at teardown. That can wipe another run's workflows, and data left behind by others can leak into a test. Each test should get a store of its own that goes away with the test's folder. There is also no test yet showing that a client subscribed to one workflow through SubscribeToWorkflow sees its activities change state until all are finished, and only for that workflow.

Today the fixture's constructor registers XmlWorkflowStore as IWorkflowStore and calls Clear() on it right away. Dispose calls Clear() again through IWorkflowStore before disposing the root work item and deleting the test directory. The store writes to the machine's temp folder, which other runs and parallel test processes share. Clearing it is therefore destructive beyond this test, and between a clear and a read another process may still write into it. Clearing is a workaround for the folder being shared; the real fix is to stop sharing it.

The store's folder is chosen inside XmlWorkflowStore and kept in its private instance field rootDir. There is probably no public way to redirect it, and I would rather not widen the store's API only for tests. So right after AddNew I set rootDir by reflection to a "store" subfolder created under this.directory. Directory.CreateDirectory returns a DirectoryInfo, so I still need to check that rootDir has that type, or SetValue throws. If the field is ever renamed, GetField returns null and setup fails loudly with a NullReferenceException instead of silently falling back to temp, which is what I want. The teardown Clear() goes away because Directory.Delete(this.directory, true) already removes the store's files. I keep a comment explaining why the fixture touches a private field.

For the subscription test I use the blocking step. I reset WorkflowBlockingStep.Entered and Release first, since they are static and another test may have left them set. I enqueue "Test.Blockieren" followed by "Beleg.Buchen" and wait up to 30 seconds for Entered. At that point the workflow exists and is parked. I subscribe only then, so every later state change reaches the observer. Then I release the step.

Activity topics carry the workflow token before the activity's, and each update is the whole workflow read again. So the test waits until some observed item has every activity in Flatten() at StoryboardState.Finished. It also asserts that every observed item's Workflow equals the token, which pins down that the topic filter does not pass along other workflows' updates. SubscribeToWorkflow hands out an IObservable<Activity>, so the test needs a small IObserver<Activity> that forwards OnNext to an action and ignores OnError and OnCompleted. The collection is a ConcurrentQueue because updates arrive on the engine's threads while the test reads it.